Filleting misbehaves in three cases. A polyline kink that turns by less than about one radian comes back unrounded from CreateFillet. CreateFilletByDistance fails when one leg starts exactly at the shared corner. A two-point open polyline passed to FilletPolylineCorners should simply come back as its valid straight piece. Shallow kinks and touching legs are common in real drawings, so all three need to work.

In the geometry code, both CreateFillet and the by-distance fillet take the document's angle tolerance through LanlalorMath.Degrees before using it. CreateFilletCornersCurve expects radians, so a tolerance of about one degree turns into roughly one radian. Any corner shallower than that is then treated as smooth and left alone. The by-distance path also passes that degree value as the fourth argument of Intersection.CurveCurve, which is an overlap tolerance, so I pass the model tolerance there instead. There is a second fault. When a leg starts at the corner, it gets reversed so that its end faces the corner. Its domain start is then -1, not 0, yet the code trims from 0.0 up to the circle hit. I trim from Domain.T0 and give JoinCurves the model tolerance so the arc and the legs actually join. I keep the conversion fix rather than scaling the tolerance elsewhere, because the API takes radians directly.

The tests should pin down exact lengths. For the kink (0,0)-(10,0)-(20,5) with radius 2 and turn atan(0.5), the filleted length is the original length minus 4·tan(turn/2) plus 2·turn. Two perpendicular legs meeting at (10,0) with distance 2 should give a single curve of length 16+π. A two-point open polyline passed to FilletPolylineCorners should come back valid with length 10. That open-polyline case may need its own look in the polyline fillet code.